The lowest-new-price scan over level-one shops checks each shop's stock text against the in-stock marker for the current area. That marker is re-derived from the area map for every shop. It should be resolved once per scan, and results must stay the same.

Right now the filter lambda in the lowest-price loop evaluates the ternary `_chkStock.ContainsKey(_area) ? _chkStock[_area] : ""` inside `shop.Stock.Contains(...)`. That means a dictionary lookup, and possibly a second indexer lookup, for every level-one shop in `_shops`. It also makes the condition harder to read. Neither `_area` nor `_chkStock` is changed inside the loop body as far as these lines go, so the value is the same for every shop. I'll compute it once into a local `inStock` just before the foreach and have the `Where` predicate capture that local. The empty-string fallback has to stay. `Contains("")` is true for any non-null string, so an area with no entry still lets every level-one shop through, exactly as before.

The same expression appears in a sibling Amazon search class's lowest-price query, so I'll hoist it there the same way for consistency. A test should check both cases. With a known area, only level-one shops whose stock contains the area's marker set the lowest price. With an unknown area, all level-one shops are considered.